After shipped orders are synced, the local cleanup deletes every row in Shipments and ShipmentTags that has the shipment number. A shipment can contain several orders, so this also wipes local data for orders on that shipment that are not yet shipped. Only the shipped order should be removed.

Right now, for each entry in Orders whose Status is "S", the cleanup runs two deletes through ILocalBase.ExecuteSQL. One is on Shipments and one is on ShipmentTags, and both filter only on ShipmentNumber. A shipment probably carries more than one order. If so, clearing one shipped order also deletes the local shipment rows and picked tags of its sibling orders, even though they have not been sent. That is data loss on the device.

The fix is to narrow both deletes with a second parameter, OrderNumber, taken from item.OrderNumber. The statements keep positional "?" placeholders, so no SQL string is built by hand. I'm assuming both local tables have an OrderNumber column. ShipmentTags probably needs checking in the local schema. A test should sync a shipment with two orders where only one has status "S". It should check that the other order's Shipments and ShipmentTags rows are still there and the shipped order's rows are gone.